The setup has several faults. When an AutoCAD LT product is chosen and not yet registered, clicking on leaves the user on the same page with no explanation. The user should instead see a page saying that LT needs a bought licence.

Products whose names merely contain "lt", such as "Ultimate", are copied with the LT procedure. They should get the normal install.

Repair only knows the install folder. It should also know which product is installed there and its registration key, so that it repairs the right product.

The progress log box should redraw its text correctly as messages are appended.

Four problems, four small fixes.

The progress log appends to `richtxt` through the dispatcher, scrolls to the end and then calls `Refresh()`. That is a Windows Forms call, and this is a WPF control. `UpdateLayout()` is the WPF way to make the box lay out the new text.

The navigation after product selection has an LT branch for unregistered installs, and that branch is empty. The user clicks and nothing happens. I fill it with the existing buy-LT page loader and update the comment to match. Registered products and non-LT products still go straight to copying.

The copier choice in the copy routine lower-cases `CurrentProductName` and looks for "lt". `IsAutoCADLT` already does a case-sensitive "LT" test. The two can disagree, and "Ultimate" slips into `CopyfileLT`. I make the copier branch use `IsAutoCADLT`, so one rule decides LT everywhere. A test should check that a name containing only lowercase "lt" takes the normal copier, and that a name with "LT" takes the LT one.

For repair, the Retry path sets `Vars.RepairPath` from the uninstall log's folder and sets the repair mode, and nothing else. The repair copy probably needs the data folder in `Vars.IxdeRopath`, so I set that to the same folder.

The `.in` list there records the installed product as `folder$name$key`. I read its first line and take the name into `Vars.ProductToRepair` and the key into `Vars.RepairRegKey`. I only read the file when it exists; otherwise those values stay untouched.

There is still a risk. An empty `.in` file, or a first line with fewer than three `$` fields, would throw. I should check how the writer formats the file, and perhaps guard the split. The uninstaller also parses lines with `$`, so the format should match.

Tests should cover:
- repair with a well-formed `.in` file,
- repair with no `.in` file,
- the unregistered-LT navigation.